The payable distribution code uses the single letter `d` for two unrelated things. In the conversion branches it holds a currency-converted, rounded decimal amount. In the two `CreateDistribution` overloads it holds a `PAYABLE_DIST` entry that is either found or newly created. Because of this the currency and distribution logic is harder to read and review than it needs to be. I want these locals renamed so each name says what it holds. The rename must not change behaviour: amounts, rounding, currency keys and how entries are merged should all stay exactly as they are.

Throughout the posting logic there is one conversion pattern repeated many times. For a non-native posting currency, the code calls `CalculateExchangeRate(rootCurrency, foreignCurrency, functionalCurrency, amount)`. It rounds the result with `GuptaHelper.VNumberRound` using the currency's `I_CURR_DIGITS`, then adds it to `m_naMaterial` for that `CURRENCY_ID`. This happens for LN_FROM_CD, CD, VAT_CD, VATRCV_CD, DUTY_CD, VATIE_CD, PAYBILL_CD, PO_CD, PO_ACCRUED_CD and LNTotalDist. Every one of these stores the intermediate in a local called `d`. Separately, both `CreateDistribution` overloads use `var d` for the `PAYABLE_DIST` they look up by currency and GL account, or create when there is none.

The problem is only readability. The same letter means "an amount in another currency" in one place and "a distribution row" in another. Several methods also have a `decimal dActualCost` or `dDiffAmount` nearby, so a bare `d` looks like it might be one of those Hungarian-style decimals. That makes the code confusing to scan.

I'll rename the decimal to `convertedAmount`, which says it is the exchanged and rounded value. I'll rename the entry to `dist`, which matches `payableDists` and the type. I considered pulling the three-line convert-and-round sequence into a helper, since it plainly repeats. I'm not doing that here, for two reasons. First, the rounding precision differs between call sites. Most use `c.Currency` or `co.Currency`, but one block converts `dActualCost` in place using `foreignCurrency.Currency.I_CURR_DIGITS`. Second, LNTotalDist has one site that does `+=` into an existing dictionary entry where the others call `Add`. A pure rename keeps the change mechanical and easy to verify, and a helper can come later.

Edge cases come down to scope and shadowing. Every renamed local sits inside its own `else` block or method body, so `convertedAmount` will not clash with anything. It is declared fresh in each block, just as `d` was. In `CreateDistribution`, I need to check that nothing else in those methods is already called `dist`, such as a parameter or an outer local. In the CurrencyDistribution overload, the merge path assigns `PAYABLE_DIST current = d`; that now reads from `dist`, and the later AMOUNT_TYPE recomputation still works on `current` exactly as before. The block that reassigns `dActualCost = d` becomes `dActualCost = convertedAmount`, and the code that follows still sees the rounded value.

Nothing outside this file needs to change, because these are all locals. I also need to check that every use inside each scope is renamed, including `payableDists.Add(...)`, the null check, and the `AMOUNT +=` in the merge path. Otherwise the build fails, or worse, a stray `d` resolves to a different variable in an outer scope. A compile will catch the missing-name case. For the other case, I should look for any remaining `d` identifiers in those methods.

Tests should confirm that behaviour has not moved. For a voucher in a foreign currency, the generated PAYABLE_DIST rows should have the same CURRENCY_ID, GL_ACCOUNT_ID, AMOUNT, AMOUNT_TYPE and NATIVE flag as before. That includes the rounded converted amounts and entries merged on the same account and currency. The LNTotalDist accumulation across lines should also be covered, along with the case where a merged total reaches exactly zero and becomes DR.